When an imported spreadsheet row has a product id with no matching tax entry, the import crashes with a null reference instead of reporting which row is wrong. It should reject the row with a clear row-level error, like it already does for an invalid unit name.

Right now the import loop looks up `unitData` and `productTax` for each row. It refuses a missing unit through `RaiseError` with `Format_Row_UnitNameNotValid` and the row index. The `productTax` result, though, is used further down where Tax and Toll are set, and nothing checks it for null first. The existing comment even says every product id in the sheet needs an entry in `productTaxes`. A sheet with an unknown or mistyped product id therefore ends in an exception rather than a message the user can act on. I could make Tax and Toll default to zero when there is no match, but that would quietly import wrong data.

So I'll add a null check right after the unit check. It returns `Format_Row_ProductIdNotEnteredCorrectly` formatted with `i`, which keeps the same style and row numbering as the unit error. I'll also rewrite the comment so it describes the refusal. Because the match trims both sides, ids that differ only by surrounding whitespace still match. I still need to confirm that the message format in the error manager takes a single placeholder. A test should import a row whose product id has no tax row and expect that error for that row index.